The ItemAnalyzer controller code imports namespaces it no longer uses, including the CribMaster.Base ones and several web UI namespaces. This makes the file depend on more of the project than it needs. The unused imports should go without changing behaviour, and GenerateMachineXml's sizing-solution parameter should still name its type unambiguously.

Right now the file opens with using directives for CribMaster.Base, CribMaster.Base.CalculationModels and CribMaster.Base.Converters. It also imports PrireZa.ImportManager.DataPortals, PrireZa.Web.Base.ScriptExtensionMethods, PrireZa.Web.Base.UI.Modals and CMWeb.Common.UI.ViewModels. As far as I can tell the code here uses none of them. The partial OpportunityController elsewhere is getting the same cleanup, so I'm trimming this file to the imports it actually relies on. GenerateMachineXml takes its last parameter as SolGenSizeCalculations.SizingSolution. That short name does not resolve through the PrireZa.ImportManager.Data import, because a using directive does not import nested namespaces, and with several namespaces in play it could be misread or become ambiguous.

Rather than keep extra usings or add an alias, I'll spell out the parameter type in full as PrireZa.ImportManager.Data.SolGenSizeCalculations.SizingSolution. That way it binds to one type no matter which usings the file ends up with. The main risk is that something else in this file, outside the parts I've read, still needs a removed namespace, such as a helper or extension method. So I still need to do a full build. Nothing here should change at runtime. GenerateMachineXml takes the same arguments and builds the same Prostock XML, so the checks are that the project compiles and that the generated machine XML comes out the same for a known input.